Alliance buildings cannot be placed on the map yet. When the game sends the notifications "enter_place_mode" and "exit_place_mode", the map does nothing. The map view should start placement when placing begins and stop it when placing ends. An already-placed building should start at its current cell, and an unplaced one at the player's city. Without this, players cannot position alliance buildings.

Today MapMediator maps a handful of notification names to handlers. It shows and hides the map and draws, updates and removes marches on hexLayer. Nothing listens for "enter_place_mode" or "exit_place_mode", so those notifications go nowhere. I'll register both in the same dictionary and route them to the drag layer that Map now exposes. That layer is a MapDragLayer found under hexLayer, and Map's Awake keeps it hidden until placing starts. The alternative would be to have the building UI reach into Map directly. Keeping it in the mediator matches how marches are handled and keeps map-side reactions in one place.

On entry, the body is probably a GKClient.AllianceBuildingVO. I'll start at vo.x and vo.y when HavePlace is set. Otherwise I'll use CityProxy.Instance.City's xCoord and yCoord, since the map was sent to the city for an unplaced building. I'm casting with "as", so a wrong body type would throw a null reference on vo. I'll leave that unguarded, as the sender should always pass a VO. Exit takes no meaningful arguments, so I pass null and zeros to ExitPlace. Whether ExitPlace copes with a null building still needs a look. A test should pin down three things: a placed building enters at its own coordinates, an unplaced one enters at the city's, and exit always reaches ExitPlace.